When a CalvaRex update fails, the app closes anyway. This happens if the new version can't be downloaded or unpacked. The user sees no message, and the update is never applied. The app should stay open when the update can't be started. It should tell the user the new version could not be downloaded or unpacked and ask them to try again later.

Right now the update handler closes the dialog, shows the progress dialog on "progressHost", awaits updateVersion on a background task, and then calls windowClose without any condition. updateVersion returns a plain Task. It calls methods.zipUnzipFile and ignores the result. It also wraps everything in a catch that swallows any exception. So the caller has no way to tell whether the update batch file was written and the switching process launched. A failed download or unzip still ends with the window closing.

I'll change updateVersion to return Task<bool>. It returns false when zipUnzipFile reports a Status of "Error", returns false from the catch, and returns true only after the rest of the steps finish. The caller then closes the window only on true. On false it closes the progress dialog and shows a DialogContent on "notificationHost" with a header and an explanatory subheader.

I'm keeping the exception-swallowing catch but turning it into a signal rather than adding new error plumbing. It's the smallest change that stops the silent close. If zipUnzipFile has other failure statuses besides "Error", I'll probably need a look at it. A test should check that a failed unzip or a thrown exception leaves the window open and shows the notification, and that a successful run still closes the app.